When a Sage CRM connection fails, the error message is hard to act on. If the web-service URL is wrong, the message does not say which login was used. If an SQL database lacks Custom_Tables, it does not say which server or login was involved. Users who run several profiles cannot tell which connection broke. Both messages should give the underlying cause, the server or URL, and the login, in the same order, so the failing setup is obvious.

Today, in the web-service login path, a failure throws MVException 89007 with the parameters ws.Url and then e.Message. The SQL table-info loader in the accpac code throws 89009 with only e.Message. Neither passes the login name, and 89009 does not pass the server. I want both to take the same three parameters in the same order: the cause, then the server or URL, then the login. For the web service, that is e.Message, ws.Url and m_con.getBaseLoginName(). For SQL, it is e.Message, m_conBase.getBaseServerName() and m_conBase.getBaseLoginName(). Reordering 89007 means its message template must change to match the new parameter order. The 89009 template must also change to use the two new parameters. I still need to find where those texts live. The format the test expects is an "Error message:" line, then "URL:" and "Login:" lines, with the login last.

The test covers both paths. For the web service, I point ConnectorAccPacWS at a bogus path on the fake SageCRMServer, set login "admin", and call testConnection. I assert that the message contains "Error message:\tThe request failed" and ends with the URL and Login lines. For SQL, I use SqliteAccPac with server "crmdb" and login "sa". getPrefixFor should fail on the missing Custom_Tables. I assert that the SQLite cause appears in the message and that it ends with the crmdb and sa lines. Checking the end of the message pins the field order and keeps the login last.